The generated business-object classes, such as modulearray, carry throwaway locals that hold a Type or a names array only to pass it on once. This noise hides what the static setup does. It should be trimmed to the direct calls, and behaviour must stay exactly the same.

Right now modulearray's initializeClass stores the result of Type.GetType(_TYPE_NAME) in a local cl and then returns it. The static setup does the same thing again: it builds cl and a local names array holding _TAG_NAME and "modulearray", and passes both to BusinessObject.setNames. Neither local is used after that call. The very next line already passes Type.GetType(_TYPE_NAME) inline to setDependencies, so inlining setNames the same way makes the block consistent. Each call resolves the same name, so the type that is registered does not change. I considered doing the opposite, keeping one local and reusing it for setNames, setDependencies and initializeTypeInfo. That would be a larger reshaping than needed, and the other generated classes already follow the inline style.

The same cleanup has to go into the sibling classes. These are gettemplateReturn, gettemplatepropertyReturn, refreshbaandataReturn, trepeating and the trep*prop and trep*propvalue variants. The order of calls must stay as it is, because initializeTypeInfo has to come before the tag registrations that follow it. The tag array must also keep the same two entries in the same order. A test should check that the type is still registered under both its tag name and its class name, and that initializeClass still returns the class's own type.